Our test helper for counting objects over a run of frames also counts the ones that already exist when the window starts. That makes shot and bullet counts in consecutive windows overlap. I want it to count only objects that newly appear. Test scenes should also always include the score display, so that enemy tests can check the score.

Right now `Cena.Vistos` starts from an empty set. Each frame it adds every object of the given name, so a shot created earlier and still alive counts again in the next window. That is why the second assertion in `AtiraACada015sComSom` expects 2 during a stretch where no new shot is fired. Enemy tests need per-window counts, such as bullets within the first 45 frames and then, after 120 more frames, none over the following 85. So the helper should seed the set with everything in `Motor.Objetos` before stepping, and return the growth of the set. Objects removed during the window still stay counted. I am renaming the helper to `Novos` so its meaning is honest. Callers then need updating, and the expectation of 2 in the player shot test becomes 0.

Separately, `Cena.Nova` should build the example's points object through `Exemplo.Pontos`. An enemy kill test can then read "Score: 1". The score test changes to find "Pontos" by name instead of creating a second one.